The party-loading method in the Logics layer stores its query result in a variable called `transactions`. The list is really the set of parties that gets turned into `SelectPartyModel` entries, so the name misleads anyone reading it. It should carry a name that says what it holds. Nothing about the behaviour should change.

Today the method builds a query over `_dbContext.TransactionEntity`. It eager-loads the transaction category and, through `TransEntityByFirm`, the firm's addresses and address types. It keeps the result in `transactions`, then maps each entry in memory to a `SelectPartyModel`, taking the id from `TransEntityId` and the name from the firm or the person. Each entity is a party, not a transaction, so `transactions` reads as if it held documents. The same naming problem shows up elsewhere: `transactionIds` and `usedTransactionIds` are used for what is really the own-firm entity id. I am renaming those in the related Logics files at the same time.

Renaming the local variable to `parties` is enough. I am not touching the `TransactionEntity` set name, because it probably comes from the data model and is used widely. Only the declaration and the `Select` call use the variable, so the query, the includes, `AsSplitQuery` and `GetPrimaryCity` all stay as they are. Existing tests should pass unchanged. At most, a test could confirm that the mapped ids and names still match.